The Xero sync code for products and payment types is littered with internal ticket markers such as "DT6059", "DT6046", "DT4925" and similar. They appear in the file header, as standalone comment lines, as prefixes on descriptive comments, and as a trailing comment on one condition. The numbers mean nothing to anyone without the old tracker and make the code harder to read. Please strip every ticket reference from this file and keep whatever descriptive wording follows each one. The file's behaviour, including all SQL text and conditions, must not change at all.

The file holds the product and payment-type parts of the accounting export. Ticket references run all through it. The header line reads "//DT4252 - Toolbox Xero Sync 1.77", and the E-Voucher section marker is "// DT3621 E-Voucher". Inside `Products` and the payment-type routine there are comments that are nothing but a ticket number, such as "//DT6059" above the `pSupplierProducts` branches and "//DT6046" above the SQL assignment and the Xero block. Other comments carry a prefix like "//DT6400 - Found that the code existed already…". One condition, the Xero-or-non-bank account type check, has a trailing "//DT4935".

The problem is purely readability. The numbers point at a tracker that readers of this code don't have, so they add noise without meaning. Some comments do carry real intent, for example "Added Supplier Product support", "This is to be more specific to only be Retained Credit which is ID #31", and "Any payment types other than pure refunds are not bank returns". That explanation is worth keeping.

I considered two ways to do this. One is to delete every comment that mentions a DT number. That throws away the useful text. The other is to swap each ticket number for a fuller explanation, but I don't know the history behind each ticket well enough to write that honestly. So I'm taking the middle path. Where a comment is only a ticket number, I remove the whole line. Where a prefix is followed by a description, I drop the "DTnnnn - " part and keep the description as "// Added support for Xero", "// Added pSupplierProducts", and so on. The header keeps "Toolbox Xero Sync 1.77" and the section marker keeps "E-Voucher". For the trailing "//DT4935" on the `if`, I remove the comment and leave the condition text exactly as it is.

The risky spots are where comment edits sit right next to code. The long SQL string assignments and the `pRetainedCreditOnly` append must stay byte-for-byte identical. I must not lose a brace or an `else` when deleting a standalone comment line inside `if (!pSupplierProducts) { … } else { … }`. I also need to leave the `#if ! XAMARIN` / `#endif` pairs alone, since deleting a neighbouring line could make them look like they belong together. Some comments already have no ticket number, such as "//Send to Atom API", "//Also add the expense accounting code" and "//Check if we have already created one". Those stay as they are.

Other files in the project probably carry the same kind of markers. This task is scoped to this file, though, and nothing elsewhere depends on comment text, so nothing else needs to change. A project-wide search for "DT" followed by digits would be a reasonable follow-up.

There is no behaviour to assert, so the check is structural. The project should compile without new warnings. Comparing this file with whitespace and comments ignored should show no difference at all. A search of the file for the "DT" plus digits pattern should return nothing. Existing tests for the product and payment-type sync paths, including the supplier-product and retained-credit-only variants, should pass unchanged.